The game server no longer lines up with the shared enum names used by the rest of the project. Move modes, shop kinds and match phases are referred to by old member names: the plane move mode, the map profile shop kind and the finished match phase. This file still uses those names and also keeps `using` directives it does not need. The server should use the current names everywhere so it builds again. The map profile shops, the CH47 ride-and-drop, and the sky clock stopping after a match must all behave exactly as they did before.

Right now this file uses `ShopKind.Profile` in two places when it spawns world shop entities for profile machines. The first is the offers check. The second is the `Sub` byte on the `NetEntity`. It uses `MoveMode.Plane` in three places: when a player is put aboard a CH47 from a shop, when `TickCh47s` carries riders under the helicopter, and when it decides whether a rider gets dropped into `Freefall` at the end of the flight. The sky hour getter checks `MatchPhase.GameOver` to stop the clock once the match is over. The shared enums probably now use different member names. The other server partials are being moved to `MoveMode.InPlane`, `MatchPhase.Ended`, `ShopKind.MapProfile` and similar, so this file has to follow or the project won't compile.

I'm renaming the references rather than adding aliases on the enums. Keeping `Plane` as a second name for the move mode would bring back the confusion the rename removes. `MatchPhase.Plane` is the match phase, and a move mode with the same short name makes checks like the one in `PlaneRiders` easy to misread. `InPlane` says clearly that it is a per-player state. I'm also dropping the `DorviTec.Core` and `DorviTec.Weapons` usings, since I believe nothing in this file still needs them. I'll confirm that when I build.

The sky getter needs care. It compares `_phase >= MatchPhase.Countdown`, so it depends on the order of the members and not just their names. I need to check that `Ended` still sorts after `Countdown` and that no new phase was put in between with a meaning that differs from before. Otherwise the clock could run or freeze in the wrong phases. The cast `(byte)ShopKind.MapProfile` goes out to clients as the entity's `Sub`. Its numeric value has to match what the client uses to tell a profile shop apart, so I'll check that the rename didn't also renumber it. The CH47 logic only changes mode names. Riders are still moved 2.5 below the helicopter while in the plane mode and switched to `Freefall` on arrival. Riders who already left the plane mode, or whose `Ride` is no longer this helicopter, are still skipped.

The other partials need matching updates in the same pass. These include the plane-ejection and match-start code, the patrol heli targeting, the bot handover and the IO door pairing. A couple of those also adjust values, not just names, such as the zone damage type and the raycast layer. I'll leave those to their own files. Here I'll make sure a full build passes, so no stale member name is left anywhere.

Tests should pin down these cases. A map with a profile machine that has offers gets a shop entity whose `Sub` equals `ShopKind.MapProfile` and whose team is -1, and a machine with no offers gets none. A player launched from that shop starts in `InPlane` at the helicopter position, follows it down the route, and comes out in `Freefall` when the flight ends. The sky hour keeps advancing during play and stops advancing once the phase is `Ended`.